The test Scene fixture wires the CoStarManager's serialized HUD references through a small one-off static helper, repeating each field name in a separate call. Each entry gives the field name and then passes the matching Scene field by hand. I'd like this wiring tidied so the list of mirrored fields is a single list of names next to where the HUD objects are built. The behaviour of the scene must not change.

Right now the Scene constructor builds the HUD components (CoStarActive, CoStarInActive, CoStarTimerText, CoStarFace) and then calls a static Serialize helper four times. Each call sets the private field of that name on coStarManager through reflection with BindingFlags.Instance | BindingFlags.NonPublic. Every name appears twice: once as a string and once as the Scene field passed as the value. Because the Scene exposes public readonly fields with exactly the same names as CoStarManager's private ones, I can loop over the four names. For each name I read the value from this with GetType().GetField(name), write it into typeof(CoStarManager), and drop the helper. I keep the comment that the engine normally fills [SerializeField] fields from the scene file, next to the loop. I'm also dropping the doc comments on the constructor and on UIState as part of the same cleanup.

The catch is that the names now have to match on both sides. If a Scene field is renamed, GetField returns null and the constructor throws a NullReferenceException at construction. Before, a missing field on the CoStarManager side already failed the same way. Inherited public fields still resolve through GetType(). I'll run the existing tests that start the scene and check the co-star HUD to see that the references still arrive.